The ph4 and ph1 phenomena in the planechase logic can hang the game. Each draws from the planar deck until it finds ordinary planes, rebuilding the deck whenever it runs empty. If the cards in use are all phenomena or p9, or too few ordinary planes remain, the loop never ends. The game should never freeze on these effects. When no suitable plane can be found, the effect should simply end with nothing revealed.

Today both loops spin forever when the deck lacks ordinary planes. The ph4 loop picks a random card from planarDeck, removes rejected phenomena and p9 from the deck, and calls resetPlanarDeck when the count hits zero. The ph1 loop does the same while counting j down from 5 as it finds ordinary planes. The existing comments even admit the loops can run forever. Nothing records that a rebuild has already happened without progress. So a deck made only of rejectable cards gets rebuilt, drained and rebuilt again without end.

My fix is to detect that a rebuilt deck has emptied without yielding anything useful. When that happens I hide the effect's panel and return. For ph4 a single rebuilt flag is enough, because ph4 needs only one hit and stops as soon as it finds one. For ph1, a fixed rebuild count would abort a legitimate case where several rebuilds each supply a plane, so I remember j at the time of each rebuild. If the deck empties again while j still equals that value, the last full deck gave no ordinary plane and never will. Any progress moves j, so the check lets useful rebuilds continue. I also turn off customEffectPH1 and customEffectPH4 before returning, so no empty panel is left on screen. Both comments need rewording to describe the new exit.

A test should build a deck of only phenomena and p9 and check that both effects return and leave their panels inactive. It should also check that a deck with a few ordinary planes still finishes ph1 across several rebuilds.